The derived edit forms, such as the product screen, have no way to tell whether the base edit window is in the middle of saving or in the middle of loading and showing a new record. They also cannot reload the stored record after a save, and they have no simple access to DevExpress validation state. As a result they react wrongly to change events during a save or load. The forms need this state and these helpers from the base window.

The generic base edit window keeps the current record in _actual and sets a private _loading flag while a new Actual is assigned. Its save path checks the entity, calls the abstract SaveEntity(wait), then runs SaveDatosX, clears IsModified and notifies. Derived forms cannot see any of this state. Property-changed handlers in a form probably fire during SaveEntity or while Actual loads, and they cannot tell those moments apart from a real user edit. I will expose IsSettingActual as a read-only view of _loading, so the loading logic itself does not change. I will add IsSaving with a private setter and set it around SaveEntity in a try/finally, so the flag is cleared even when the save throws.

I will also add RetriveActual, spelled that way because the forms call it by that name. It re-reads the record through the form's own RetrieveSelectedEntity, starts tracking on the result and replaces _actual. It does nothing for a null or new entity, or when the read returns null. It does not rebind; the caller refreshes. Last, a nested ValidationService forwards to the DevExpress one so forms can call it unqualified. Tests should check that IsSaving is true inside SaveEntity and false afterwards, including after an exception. They should also check that RetriveActual leaves a new entity untouched.